Showing a text practise whose picture is missing crashes the control. This happens both when previewing a selected practise from the depository and when stepping through a plan item's practises. A practise without a picture should be handled gracefully, with no exception and no stale or broken state, so users can still browse practises that have no image attached.

In the depository branch, the code only checks that `SelectedPractise` is non-null. It then reads `SelectedPractise.Picture` into a `DBPicture` and dereferences it to choose between the raw data and the cached bitmap. When a practise has no picture, that dereference throws. The plan-item branch is the same: it indexes `TextPractises[index]` and goes straight to `.Picture.Bitmap`, so a null picture throws there too.

I'll treat the two branches differently, following what each already does. The depository branch's existing comment says that without a selected practise the previous background image is left in place. I'll extend that guard to a null `Picture` as well, keep that behaviour, and update the comment. The plan-item branch always assigns the background image, so there a null picture should clear it to null rather than leave an earlier practise's image showing. The index text still updates either way.

The out-of-range `SelectedIndex` assumption is separate, and I'm not touching it. Tests should cover both paths with a practise whose `Picture` is null. They should check that nothing throws, that the depository path keeps the prior image, and that the plan path clears the background and still sets the index label.